Several local variables in the per-page PDF export dialog have names that misdescribe what they hold, which makes the code hard to read and easy to misunderstand. A flag called "read only" actually records whether any output file already exists. A "click" string holds a setting value. A variable called a process is really a thread. A save result is named as if it came from adding a page. A boolean's name does not match the conversion argument it is passed as. Please rename these locals so each says what it holds, without any change in behaviour.

The dialog code works, but several local names send a reader the wrong way. In PopulateFileListLayout and PopulateFileListPageNumber, the boolean isSomehowReadOnly is set to true only when System.IO.File.Exists(destname) is true for an entry. When it is true, the entry is colored red, and at the end labelOverwrite shows Properties.Resources.strExistingFiles. Nothing about it has to do with read-only files. The flag simply means at least one destination file already exists, so anyFileExists is the honest name.

In the single-sheet conversion path, the result of dstDoc.SaveAs is stored in addRet. That name suggests a page-add result. The code then compares it against pbSaveAsUserCancel, pbSaveAsCannotOpenOutputFile and pbSaveAsPSNotFound, and logs it with ConverterErrorDescription. It is the save result, so I'll call it saveResult. The same method keeps a boolean bAllowOpenInRevit, always true, that is passed to revitDoc.PlotLayoutToPubDoc. I'm renaming it bSilent, on the assumption that it feeds that method's silent flag. I still need to check the parameter name in the signature before I commit to that name. The value passed stays true, so the call behaves the same.

The three checkbox handlers for PDFPerPageUseFilename, PDFPerPageSheetNumberOnly and PDFPerPageRemoveSheetPrefix each build a string named click. It holds "0" or "1" depending on the checkbox state and is then handed to GlobalConversionSettings.Set. It is the stored setting value, not a click, so settingValue fits. In the handler that opens output PDFs, pdfProcess holds a new Thread that runs OpenPDFFile. Calling it a process invites confusion with System.Diagnostics.Process, so it becomes pdfThread. I'm leaving the thread's Name string, "OpenPDF thread thread", as it is, because changing it is outside a pure rename.

I'm choosing plain local renames over anything bigger. The code itself hints at other options, such as pulling the duplicated exists-check and label logic out of the two populate methods, or folding the three checkbox handlers into one helper. Those would change structure and need their own review. The confusion here is purely about names, and locals can be renamed with no effect on callers, settings keys or log text. The related code elsewhere in the plugin is getting the same treatment at the same time. That includes renames like nDupCnt to nAddResult, name to paperSize, and _callback to callback, so the naming stays consistent across files.

The edge cases are mostly about scope. anyFileExists is declared separately in each populate method, so the two don't clash. Before settling on each new name, I'll check that it doesn't shadow a field or another local in the same method. The lambda for the thread captures outputFileName, not the thread variable, so renaming the thread changes nothing the closure relies on. The settings keys, resource strings and log messages must stay exactly as they are.

Since no behaviour should move, a test should pin down that nothing observable changed. An existing destination file should still turn its list item red and show strExistingFiles. With no existing files, the label should stay empty. Each checkbox should still write "0" or "1" under the same key and call Update. A SaveAs cancel, a missing PS file or a negative result should still return false with the same log text. A successful build with no new warnings is the other thing to confirm.